The script command classes have drifted apart in how they talk to the dispatcher. Some use one set of cursor-action, result and command-type names, others use a different set, with mixed casing and result enums taken from different types. A single agreed vocabulary is wanted across every command. That way commands read alike, the dispatcher sees one meaning per outcome, and new commands have one obvious pattern to copy.

In this hearing command, Execute sets hostProcessor.NextCursorAction to AdvanceToNextCommand before it looks up the entity. It returns ScriptProcessor.Result.Incomplete when the entity is missing and ScriptProcessor.Result.Complete once CanHearSound is set. CommandType reports CmdType.Normal. The method signature already promises a ScriptCommandDispatcher.Result, yet the body returns members of ScriptProcessor.Result. Sibling commands use other spellings for the same ideas: NextLine, MoveToNextCommandAndExecute, EXECUTE_NEW_LINE, Normal/Suspend, SUCCEEDED, and Command/Instant/POSTFIX. I am settling all of them on CursorAction.Advance, ScriptCommandDispatcher.Result.Success/Incomplete and CmdType.Function.

For this file, the behaviour should stay the same. The cursor is still set before the early return, so an Incomplete result still moves past the line. The 1-only rule for enabling hearing is untouched. Everything else in the sweep has to match: the enum declarations themselves, and probably the dispatcher code that switches on them, which still needs a check so that no old member survives. A test should pin down that a missing entity gives Incomplete and still advances the cursor, that a found entity gives Success with CanHearSound set, and that CommandType is Function.